When a saved project is opened in a new window and a report is made straight away, the report fails with a NullReferenceException. The same project reports fine after its nodes have been clicked. Reporting an opened project should print all of its calculations without the user having to browse the tree first.

Today UpdateSystemData, which runs before a report, only calls ReloadTree, the same as UpdateCalculationData does before a save. The calculations are printed by each module's panel, but that panel is probably created lazily, the first time a node of that module's kind is focused. A freshly opened document has never focused any node, so the panel that should print a calculation does not exist yet, and the report dereferences null.

Rather than changing how panels are created, I make the report step walk the tree. After ReloadTree I remember ProjectTree.FocusedNode. Then I recurse through ProjectTree.Nodes and every child node, calling SetFocusedNode on each one so that every kind of module gets its panel. At the end I restore the remembered node, so the user's selection stays where it was. If nothing was focused I pass back whatever FocusedNode held; it is worth checking that SetFocusedNode accepts null. The test should create and save a Module102 calculation, open it in a fresh licensed window, export the PDF and check that a page contains the calculation's description.